The main menu scene cannot yet show the store or the rewards. Its registered prefabs cover only the menu itself, so pressing the store button has nothing to open. A Google Play purchase confirmation from the server also has no handler, so it goes nowhere. The store and purchase tests build their own ad-hoc scene pieces instead of using the real main menu. The menu should host the store end to end, so these flows can be tested as players see them.

Right now RegisterPrefabs calls only MenuPrefabs, and the reply table registered with On has no row for id 49, "GooglePlayConfirmMTX". Because of that, the store tests sign in on their own and add reply rows by hand. I want RegisterPrefabs to also call a store-prefab setup, which I'll put in its own partial file next to this one. I also want to route row 49 to the transaction handler's FinishPurchase. I'm looking that handler up with Find and a null-conditional call rather than holding a reference, because the handler probably exists only once the store has been opened. A confirmation that arrives earlier is then dropped quietly instead of throwing.

The UI_Info_Panel wiring only reflects on the button_A field, gives it a Button and adds a TextMeshProUGUI child. Store and purchase notices probably also use button_B, so I'm looping over both field names and wiring each one the same way. Each button should start inactive, so the panel's Init decides which buttons its kind of panel shows. Otherwise a one-button notice would show a stray second button. I still need to check that Init really activates the buttons it uses. If it doesn't, the existing notice flows will lose their button. With this in place, the coin-purchase and points-exchange tests move out of MainMenuTests into StoreTests on top of MenuTest. Those tests should confirm three things: opening the store shows its items, a coin purchase updates the save, and an info panel displays only its intended buttons.